In the StartTests update test, the variable naming is confusing: `port` holds a TcpListener and `number` holds the actual port number. Readers mistake one for the other. Please rename them so each name says what it holds. The test's behaviour should not change. This is a readability cleanup only.

The test needs a free loopback port to serve the patch folder. It gets one by starting a TcpListener on port 0, reading the assigned port from LocalEndpoint, and stopping the listener. It then passes that port to UpdateSource.Serve and writes it into project.godot in place of 127.0.0.1:7401. Today the listener is called `port` and the integer is called `number`, which reads backwards. `number` is also used in the Replace call further down.

I'll call the listener `probe`, because its only job is to discover a free port. That frees the name `port` for the integer. Both uses of the old `number` have to move to `port`: the Serve call and the string concatenation in the project file rewrite. Nothing else in the method refers to these locals. The probe-then-stop approach keeps its small window in which another process could take the port. I'm leaving that as it is, since this is a rename only. No new test is needed. The existing assertion on the "program was updated" screen text still covers the behaviour.